If the application closes the splash screen very soon after showing it, the splash can stay on screen indefinitely. The close call can arrive before the splash thread has built its form. In that case the request is silently lost, and the form then appears and never fades away. Closing the splash screen should always work, however early the close comes relative to the form's creation. A close that arrives before the form exists should still make the form fade out and close once it appears, without leaving a stray window on screen.

Today CloseForm checks whether s_splashScreenForm is non-null and not disposed. If so, it sets the form's opacityIncrement to the negative of opacityDecrement, and the form's own timer fades it out and closes it on the splash thread. Either way, CloseForm then nulls s_thread and s_splashScreenForm. The form itself is created in ShowForm, on the splash thread, and assigned straight to the static. So there is a window between the thread starting and that assignment. A CloseForm call landing in that window sees null and does nothing visible. ShowForm then assigns a brand-new form, runs Application.Run on it, and nothing ever turns its step negative. The splash stays up. Even without that gap, the two threads read and write the static with no synchronization at all.

I want the early close remembered rather than dropped. I'll add a lock object and a close-requested flag. In CloseForm, under the lock, I still fade an existing, undisposed form. If there is no form yet but s_thread is non-null, a splash is pending, so I set the flag. I then clear the statics inside the same lock. In ShowForm I build the form into a local, then take the lock. If the flag is set, I clear it, give the form a negative step so it fades out as soon as its timer runs, and do not publish it to the static. Otherwise I publish it. Everything afterwards, including image, size, location and Application.Run, uses the local. A later ShowSplashScreen therefore never gets confused with an orphaned, fading form. I prefer this to having CloseForm wait on the thread or spin until the form exists, which could block the caller's UI thread.

There are edge cases. The s_thread check keeps a stray CloseForm with no splash pending from leaving the flag set and killing the next splash. The flag is reset once it is consumed. I'm assuming the fade timer starts when the form loads and treats a negative step from the start like any fade-out. That needs a check in the constructor and tick handler. If it only fades out after first fading in, or clamps opacity at zero oddly, the form might briefly flash or never close. ShowSplashScreen should probably take the lock too when it sets s_thread, and that deserves a look.

A test should call show and then close immediately, possibly in a loop. It should assert that the splash thread finishes, meaning Application.Run returns, within a bounded time. It should also show that a later show and close cycle still displays and dismisses normally, with no leftover flag.